The comments describing the KiNet version 1 DMXOUT header in KiNetV1Server mislabel its fields. They call the four 0xFF bytes the timer and byte 20 the universe. The comments should match the actual field layout so nobody "fixes" the bytes wrongly later.

The header builder writes the magic and the version/DMXOUT bytes, leaves the sequence (8..11) and the following bytes at zero, sets bytes 16 through 19 to 0xFF and leaves byte 20 at zero. DMXOUT_HEADER_SIZE is 21 and the port sits at DMXOUT_PORT_OFFSET 12. The bytes are right, but the comments describe a padding field that isn't there. They call 16..19 "the timer, all ones" and byte 20 "the universe, stays 0 so the supply takes the whole packet". In fact the all-ones field is the universe wildcard, so a supply accepts the packet whatever universe it is set to. The zero byte 20 is the DMX start code.

So I only correct the summary and the two inline comments, and I leave the byte values alone. Renaming or moving bytes would change what goes out on the wire, and that isn't the problem. A test should probably pin bytes 16..19 as 0xFF, byte 20 as 0, and the 21-byte header length, so that someone reading an old comment can't silently change them.